The simulation list screen from the analysis module has no UI-level test, while the administration screens already have one that opens them in the main window against a fresh database. Regressions go unnoticed if the screen fails to bind or to show rows from ma_Symulacja. I want a test that seeds one simulation record, opens the list screen in the main window, and checks that the grid shows exactly that simulation by name.

The existing widget tests follow one pattern. A test creates a fresh program database with NowaBazaProgramu and inserts a row through a SqlCommand on AbstractMSSQLWrapper.Connection. It then opens an AbstractMainForm, shows the content screen, pumps messages with Application.DoEvents, finds the "uiGrid" GridEX, asserts on its single row, and closes the screen. I'll copy that pattern for the analysis screen and not invent a different harness, so the tests stay consistent. I'll build ListaSymulacjiContent with a new ListaSymulacji model and null for the second argument, and bring in the Model.Analiza and Widok.Analiza namespaces. The insert fills sym_ID with a new Guid, sym_Nazwa, and sym_Data with a fixed date. Those are probably the required columns, but the schema of ma_Symulacja still needs a check for other non-null columns.

The test should pin down that the database row actually reaches the grid. Assert.Single on siatka.GetRows() guards against duplicates and against an empty binding. Comparing sym_Nazwa with the Polish text "Wzrost podatku od nieruchomości" also checks that the non-ASCII characters survive the round trip. I'll use its own database name, bestia_widok_symulacje, to keep it isolated from the other tests. The preceding test's closing lines stay as they are. Nothing outside this test file needs to change.